When a folder right is saved for a user whose numeric ID matches a role that already has a row on that folder, the user's setting lands on the role's row. The user never gets a row of his own, and the role's right is overwritten. A user right and a role right with the same ID should stay separate.

Today the writers in the knowledge folder privilege logic call GetOtherPriviledges with project, folder and owner ID. They use the result to choose between an insert and an update. Owner type plays no part in that lookup. Ownertype 1 and 2 probably mean user and role, given the test rows. If role 6 already has a row on folder 1 and I save a right for user 6, the lookup finds the role's row. The code then takes the update path and the user's row is never inserted. I'm adding ownertype as a parameter to GetOtherPriviledges and passing DataLogic.OwnerType at every call site, including the per-subfolder loop. That way the check covers exactly one owner. The method now delegates to the access layer's GetAdminPriviledges, which takes an owner type. I still need to confirm that its query filters on Ownertype. The other option would be filtering rows after the lookup. That spreads the fix across each writer and is easy to miss in one of them.

For the test, I extend the existing user-update case. I set right.OwnerID to 6, seed a role row for owner 6 with CanListKnowledgeItem 0, and call UpdateFolderPriviledgesUser. Then I assert that owner 6 has two rows ordered by Ownertype, reading "1,0". That pins both results: the user gets his own row, and the role's value is left untouched.